The renderer exposes its UI textures under numbered names such as SpriteTexture09 and SpriteTexture10, so the code that uses them, like the volume slider, doesn't say which image it draws. Give these textures descriptive names across the renderer and every caller, without changing any loaded asset or on-screen result.

Right now VolumeSlider builds its track PlacedGrid from Renderer.SpriteTexture09 and its knob from Renderer.SpriteTexture10. The surrounding code gives the roles clearly enough: the track's width sets trackWidth and fillOffset, and the knob's height sets the height of trackBounds. The numbered names hide all of that, and the same problem shows up in SelectionMenu's arrows and in the logo, presents and title panels on the intro and main menu screens. The only fix I'm making is a rename. Each texture is still loaded from the same StringTable key, so the renamed field points to the same asset as before.

The rename has to happen in the Renderer's field declarations, in its load calls, and in every reference to those fields. Otherwise the build breaks at whatever reference still uses an old name. For the slider, SpriteTexture09 becomes SliderTrackTexture and SpriteTexture10 becomes SliderKnobTexture. Fields whose purpose I can't determine, such as SpriteTexture20, keep their numbered names. Those include the fields loaded from keys 1909450905, 1909450993 and 1909450949. Giving them a guessed name would be worse than leaving the number. A clean compile is the main check that nothing was missed. It also helps to compare rendering before and after, to confirm the slider's track, knob and fill offset look the same.